The room-booking grid code in the Melveto.WCS.Package namespace no longer builds against the current shared libraries. It pulls in dozens of namespaces and static imports that are unused or no longer exist. It reaches styling and query helpers through WcsGlobals, which is gone. It also names ReservationState, CustomerStaffState and licence-type enum members that the current enums do not define. The file needs to compile again against the present Globals, WCS styling and BIG enum definitions. The grid's behaviour should stay as close as the new definitions allow, so this screen stops blocking the package build.

This part sets up the booked-rooms grid (grdRoomBookedView). It styles the grid appearances and sets column captions that depend on the key licence type. It adds three StyleFormatCondition rules keyed on the booking state column. It handles edits to the automatic check-in and check-out checkbox columns: it loads the reservation by the Guid cell, reads the customer's state, and saves the flag unless the customer is inactive. It also enables or disables btnDeleteRowRoom depending on the focused row's ReservationState. All of that leans on WcsGlobals.WCSStyle, WcsGlobals.BigQuery, WcsGlobals.CurrentUserLogged and WcsGlobals.BIGSrv3, and none of these resolve any more.

The using block is the first thing to fix. Many of the imports probably point at assemblies or namespaces that are no longer referenced, such as the ActaDomotica, Printer, Secret, TaskScheduler, SMO, WinFormMessagProtocol and various Melveto.WCS.* sub-namespaces. The static imports of DevExpress nested types are also probably unused. I'll keep only what the file needs. Components now live under Melveto.WCSComponents, so that import replaces WCSComponents. The sibling files in this namespace already follow the same pattern: they drop unused imports, and two of them switch to BIG.ETS.Import.

For styling, other files in the package alias WCSStyle to WCS.Globals.WCSStyle. Inside Melveto.WCS.Package, though, a bare WCS could bind to Melveto.WCS instead of the top-level WCS namespace. So I'll write global::WCS.Globals.WCSStyle explicitly rather than add another alias. Query and session access moves to Globals.BigQuery, Globals.CurrentUserLogged and Globals.BIGSrv3, the same members the sibling files already use. The GetReservationByID and GetCustomerStaffSurnameAndStateByID calls here already pass out parameters. The sibling files are moving from ref to out, which suggests the out form matches the current API, but I should still confirm that.

The enum members are the delicate part. CustomerStaffState.Inactive becomes Archived, so an archived customer still blocks the save of the auto check-in and check-out flag. ReservationState.WaitingForConfirmCustomer maps to Temporary. Both RelatedPresence and PartialPresent end up on CheckIn because the current enum has no closer equivalent I can identify. This has consequences. Two format conditions now match the same value, and in both focused-row blocks the second CheckIn branch can never be reached. As a result, the delete button's enabled state for CheckIn rows comes from the first branch only. Similarly, the licence-dependent caption checks now compare against Licence_TypeVersion.Unknown, because the members they used to name no longer exist. This gets the file compiling. The state and licence mappings then need a proper review with whoever owns those enums, rather than being treated as settled.

A few edge cases stay as they are. The Guid cell must still convert to an integer; a bad value throws and is caught and logged, and nothing is saved. The handler still doesn't set e.Cancel when the customer is archived, so the grid can show a tick that was never saved. I'm not changing that here, but it's worth tracking.

A test should pin down four things. First, the project builds. Second, toggling auto check-in or check-out saves the flag through reservation.SaveChanges for a non-archived customer and skips the save for an archived one. Third, a focused Temporary row enables btnDeleteRowRoom. Fourth, focusing a CheckIn row sets the button to whatever the first matching branch decides, which makes the collapsed mapping visible to reviewers.